Re-spreading a budget item's daily quantities after a closing (uzávěrka) goes wrong in two ways. If the close date sits at or near the item's new end date, the day count drops to zero and the division fails. The closed days also all copy the first day's old quantity instead of each day keeping its own value. Both need fixing so closed history stays correct and the rest is spread without errors.

When odstupVip is set, poc is the number of working days from dat_uzaverky to dokPR.AddDays(dB), minus one for the close date itself. The remaining quantity (materVyse - materDen) is then divided by poc. If the new end falls on the close date, or there is at most one working day between them, poc is 0 or negative, and at 0 the decimal division throws. Clamping poc to at least 1 keeps the division valid and puts the whole remainder on one day. That beats bailing out of the calculation, because the remainder still has to land somewhere. The comment needs updating to match.

Later in the loop, days with datum <= dat_uzaverky copy drOldPKVRozpis[iter]["mnozstvi"], but iter is never advanced in that branch. Every closed day therefore repeats row 0. Incrementing iter after each copy preserves the actual old per-day values. I should probably check how iter is used in the other branches so I don't advance it twice. Tests should cover a close date equal to the new end date (no exception, remainder on one day) and several closed days with distinct old quantities that each stay in place.